The method in the reward panel that builds one row per completed achievement is hard to follow. Its locals have vague or misleading names: the row object, the achievement, and the split reward code. It also declares throwaway variables for the separator characters. One local array is called `name`, which hides the MonoBehaviour's own `name` inside the loop, so a reader can easily confuse the two. Please clean up the naming so the loop reads clearly. The panel must build exactly the same rows, with the same sprites, counts, ids, names and descriptions.

The method splits `Vars.achievementComplete` on commas and clears the existing children of `grid`. It then loops from 0 to `complete.Length-1`, exclusive, probably because the stored string ends with a trailing comma. For each entry it adds a `listPrefab` child, resets its scale, names it `list_` plus the index, and tints even rows light blue. It then looks up a `GPAchievement` through `GooglePlayManager` and splits `getImgName(complete[i])` on underscores. The first part picks a type and sprite out of gold, skull, all, guide, rainbow and fire. The second part fills the `itemCount` label and `setCount`. The raw id goes into the name label until a found achievement replaces the id, name and description.

The logic is fine. The problem is readability. The new row is called `obj`, the achievement is `ac`, and the split reward code is `name`. That last one is the worst: inside a MonoBehaviour, `name` already means the component's game object name. Declaring a local `string[] name` hides that property for the whole loop body. Anyone reading `name[0]` or `name[1]` has to stop and work out which `name` is meant. Anyone later wanting the panel's own name inside the loop would silently get the array instead. On top of that, `char a = ','` and `char c = '_'` are separate locals used exactly once each, and `c` sits far from where it is used.

I'll rename `obj` to `row`, since it is the list row being filled, and `ac` to `achievement`. The split array becomes `reward`, because it holds the reward type and the reward count. I'll pass the literals `','` and `'_'` straight to `Split` and drop the two char locals. I'm not going to restructure the chain of `if` blocks into a switch or a lookup table, even though the repetition hints at one. That would change the shape of the code, and I want this pass to be a rename with no behavioural risk. The same applies to the repeated `GetComponent<RewardList>()` and `FindChild` calls: caching them would be a reasonable follow-up, but it belongs in a separate change.

The rename touches every use inside the loop. That covers the tint, the six type branches, the `itemCount` label, `setCount`, `setId`, the fallback name label, and the block guarded by the achievement null check that sets `id`, the fonts through `checkCharTexture`, and the `name` and `script` labels. The comment above the split describes the type_count format and mentions the unknown-type case using the count part. Its reference to `name[1]` has to become `reward[1]`, or the comment will point at a variable that no longer exists. The comment about even rows and the one about the raw id being shown until Google Play supplies data stay accurate as they are.

Nothing outside this method refers to these locals, so no other file needs to change. The row naming string `"list_"+i` stays the same, so anything that looks rows up by game object name is unaffected. The loop bound stays the same, and so does the order of the type checks, which are independent `if` statements rather than an else chain.

A test should pin the output, not the names. Given a fixed `Vars.achievementComplete` string with a trailing separator and a stubbed achievement lookup, the panel should produce the same number of rows as before. Each row should have the same sprite name, type, `x`-prefixed count, and id, and even rows should carry the tint. Rows with a found achievement should show its name and description, and rows without one should show the raw id.